Avatar definitions can only reach the avatar data manager through the existing routes, such as readying the hireling from the hired assassin. There is no way to add an avatar that comes in as a runtime variation, meaning an XML runtime asset whose attributes carry the game id, name, humanoid, colour set, weapon, head and entity type. Such an avatar should be added to the avatar data, and it should become the player's avatar or the hireling's avatar depending on its entity type. Missions that rely on these variations cannot set up their avatars until this works.

Today the avatar data manager fills its definitions and its player and hireling ids (m_PlayerId, m_HirelingId) only from the known sources, for example SetHireling with an AcierProtocol.HirelingAssassin. A runtime variation arrives as an XElement whose attributes describe the avatar. The loader that walks a document's RuntimeAsset elements needs an internal entry point on AvatarData that takes one such element. That entry point builds an AvatarDefinition, adds it through the existing AddDefinition(definition, true) path, and points the player or hireling id at it.

I want the parsing to live on AvatarDefinition itself as a ReadVariation method. It sets GameID, Name, HumanoidGameID, ColorSet and the private weapon and head ids straight from the attributes. Building a full DBEntry and feeding it through the content manager's byte deserializer would be heavier, and the variation is attributes on a runtime asset, not a database entry's XML. Optional ids can be missing or empty, so a small helper turns either case into GameID.Null instead of building a GameID from an empty string. GameID itself is read unguarded, so an asset without one probably ends up with a bad id and still needs a look. EntityType goes through Enum.TryParse into m_EntityType, so an unknown value leaves the default rather than throwing. The avatar type is Player only for the exact text "PlayerCharacter"; anything else, including a missing attribute, counts as Hireling.

Tests should check three things. An asset with EntityType PlayerCharacter sets the player id and a different one sets the hireling id. Empty or absent optional attributes come out as GameID.Null. The definition is retrievable by its GameID once added.